The map screen and several other UI screens no longer build. Their calls into the UI framework pass named arguments that the framework's constructors and methods do not have. UILabel's text style alone is passed under several different names, and UISim, UISideList, UINineSlice, ThreeSlice, UIFeature_Pressable and the AnimateIn/AnimateOut calls have the same kind of mismatch. Every call site should compile against the framework's real signatures and keep the look and behaviour it was written for: the same text styles, outlines, filter list and animations. Until then the editor cannot be built or run.

The map screen builds its title, map labels, angling fish names, player and NPC avatars, filter side list and banner animations through framework types. Each of these calls passes a named argument that the compiler rejects. UILabel receives its TextStyleEnum as `textStyle:`. UISim receives its outline as `spriteOutline:`. UISideList is called with `rectBuffer:`, `onSelectionChanged:` and `sidebar:`. `AnimateIn` gets `maxDelay: 0.5f`, and `AnimateOut` gets `fc: 2f, ft: 2f`. Because none of these names match the framework's declared parameters, the file does not compile.

The wider picture tells me the fix belongs at the call sites, not in the framework. The same UILabel style parameter shows up elsewhere as `styleName:` and `ss:`. One parameter cannot carry three names, so renaming the framework parameter to suit one caller would still leave the others broken. The framework name is `style`, so every label call uses `style:`. UISim takes `outlined:`. In the other screens I also rename UINineSlice's `scrollBarStyle:` to `scrollBar:`, ThreeSlice's `style:` to `textStyle:`, UIFeature_Pressable's `pressedAction:`/`clickMode:` to `action:`/`mouseClick:`, and UILabel's `panel_text:` to `bold:`. This keeps the framework as the single source of truth. The alternative, adding aliasing overloads, would spread the inconsistency further.

Some arguments cannot be renamed because they match nothing in the signature. For UISideList I pass the arguments positionally: 128 for the buffer, then 0, then `Filter`, then `UISideList.Styles.Default`. I still need to confirm that the slot the 0 fills is the one between the buffer and the callback. I also need to confirm that 0 is a neutral value for it, otherwise the list's layout or scrolling will change. The InputIcon labels pass `false` positionally in place of `autoGenerateCache: false`, so that position must line up with the same boolean. Positional calls depend on parameter order, so I check each one against the declaration rather than trusting how it reads.

The riskiest part is behaviour. `AnimateIn` loses `maxDelay: 0.5f`, and the title banner's `AnimateOut` loses its `fc` and `ft` values of 2f. Both calls now fall back to whatever defaults the methods have, and I need to check what those are. A different delay could change how the scanned labels bubble in. A different speed could change how the title banner slides out when `close` is set. The `verticalMargin: true` dropped from the option button's selected label is a similar loss, and that label's vertical alignment needs a visual check. For the renamed arguments the values are unchanged, so text styles and outlines should look the same as intended.

Other screens in the project probably carry the same stale names, so I search for every use of these constructors and methods rather than fixing only what the compiler flags first. Named arguments after positional ones, like the `null, sizeToSprites: true` in InputIcon, also have to line up with the real order.

For testing, a clean build is the first check. After that I open the map both with and without a map node. With a node, the filter list should show and respond. Without one, it should stay hidden and disabled. Other things to confirm: the title banner sizes to the rendered title, the fish names stack correctly, avatars have no outline, and the labels and banner animate in and out at an acceptable pace. The tax screen, the option button and the input icons each need a quick look too.